The signal generator's defaults for factor, output interval and sampling frequency are written as bare numbers on the field initializers. Other code that needs the same defaults cannot refer to them, so the values can drift apart. Each default should be defined once and keep its current value.

Right now m_dFactor starts at 1.0, m_uiOutputInterval at 1 and m_uiSamplingFrequency at 10000, all as inline literals. Nothing ties them to a name, so any reset logic, property default or designer default attribute that wants the same numbers has to repeat them. If someone later changes 10000 in one place and not the other, the generator quietly starts with one value and resets to another. I want the field initializers to read from named constants, DefaultFactor, DefaultOutputInterval and DefaultSamplingFrequency, so one definition drives them all.

These constants have to live in this class, since no other file changes. I still need to check whether they already exist there or must be added. They have to keep the types double and uint and the exact values 1.0, 1 and 10000, so that construction and any serialized state behave as before. I will also look for other hard-coded copies of these numbers in the class, such as reset methods or default-value attributes, and point them at the constants. A test should confirm that a newly built generator still reports factor 1.0, output interval 1 and sampling frequency 10000.